Across the Comercial forms, text box values keep getting an extra `.ToString()` call, as in `Txttrc_tipo.Text.ToString().Trim()` or `Txtinc_tdoc.Text.ToString()`. The `Text` property is already a string, so that call adds nothing. It only makes the lookup, validation and duplicate-key code harder to read and makes readers wonder whether a conversion is meant. I want these redundant calls gone wherever they appear on a string `Text` value. The forms must behave exactly as they do now: the same values go to the same lookups and the same checks.

In the transfer form, several places read a text box and call `.ToString()` on its `Text` before trimming or passing it on. This happens in the duplicate-key check that calls `getListartralmacen_transferencia_cab` with the period and type, in `u_ValidaTipoDocumento` for the document-type box and its `USP_TDOCUMENTOS_CONSULTA` lookup, and in `Validattipo_ralmacen_trc_tipo`. `Text` is a string, so `ToString()` hands back the same string, and removing it changes no value that reaches these calls. The sibling forms use the same pattern in their confirm, filter, currency and exchange-class checks, so I'll clean them up together to keep the project consistent.

I'm only removing calls made on a string `Text`. Calls on non-string values stay, such as `Txtinc_periodo.Value.ToString()` and `TxtMes.Value.ToString("0#")`, since those do a real conversion or format. I'm also leaving the surrounding `Convert.ToString(...)` wrappers alone even though they are just as redundant. Touching them widens the change, and I want this pass to be purely mechanical.

The one edge case is null. On a null `Text`, `ToString()` would have thrown just as `Trim()` does, so where `Trim()` follows, removing it doesn't change null behaviour. In `u_ValidaTipoDocumento` the existing `Text == null` guard only clears the description and then goes on to `Trim()` anyway. That stays as it is. Equality checks like `Txtinc_alclc.Text == _claseCambioCompra` compare the same string either way. For tests, I'd check that a blank document type still clears the code and description, that a valid type still fills the tag and description, that an existing transfer key is still rejected, and that blank filters still fall back to the working period, month and "001".